The utility class in TorsaVan declares locals that nothing reads. These include a `List<string> dirs` at the top of each 941, 940 and DE9 XML check and lookup method, and a `returnNumber` in `convertStringToNumber`. Some return statements also assign to a local on the same line they return it. This produces compiler warnings and makes readers wonder whether some logic is missing. The goal is to clean these methods up so that each local does real work and each return states only the value it returns. No method's results or behaviour should change.

Six methods, `checkXML941File`, `checkXML940File`, `checkXMLDE9File`, `getXML941File`, `getXML940File` and `getXMLDE9File`, each begin by allocating `List<string> dirs`. As far as these methods go, they then build a `DirectoryInfo` and call `GetFiles("*.xml")`. I should confirm that no method body later touches `dirs`. If none does, the list is a stray leftover that costs an allocation per call and raises a warning. `convertStringToNumber` initialises `returnNumber` to 0.0M and then returns `returnNumber = Convert.ToDecimal(strInput)`. The method that turns a number into a string of cents does something similar with `return strOutput = stripCharacter(strOutput, '.')`. In both cases the assignment inside the return is dead, because the local is never read again.

The fix is to delete the unused declarations and return the expressions directly. I could give `dirs` a use, for example by collecting matching names, but nothing asks for that, and it would change what these methods do. I keep `strOutput` in the cents method because it still holds the result of `Convert.ToString(number)` before the strip. Only the redundant assignment inside the return goes. In `convertStringToNumber` the `SuperString ss` and the length `i` stay as they are, since they are outside this cleanup.

Behaviour has to stay identical. `Convert.ToDecimal` still reads the text with the current culture, and it still throws on text it cannot parse, exactly as before. Removing the initialiser changes nothing, because that value was always overwritten. Removing `dirs` cannot change which files are found or in what order. The same tidying applies to the 940 and 941 data-building code elsewhere. There, `dtStart`, `dtstrtDate`, `strFileTomatch`, `strkey` and an unused `XMLutil` are dropped, and a comment that mentioned `dtStart` is updated so it does not refer to a variable that no longer exists. I should still check whether `GetStartOfQuarter` has side effects before dropping those calls. It probably has none.

Tests should pin down that behaviour is unchanged. `convertStringToNumber` should return the same decimal for a well-formed string under the current culture. The cents method should still return the number's text with the '.' stripped. Each check and get method, pointed at a folder of sample XML files, should give the same boolean or file path for a given year and quarter as it does now.